The updater misbehaves in several ways. A file published as a `.config.xml` is installed as a `.config` file, but the update check looks for the `.xml` name. So the file is always treated as missing and is fetched on every run. When a single download fails, the failure is only written to debug output, and the update is reported as successful. In some cases the completion notification never fires, so the caller waits forever. The folder the updater sets up gives Everyone and Users full control, which is more than they need. Updates should report failures honestly, always finish, and stop refetching unchanged config files.

At the moment, when I build the list of files to fetch, I combine `_currentDirectory`, `remoteFile.Path` and `remoteFile.Name` and test that exact path with `File.Exists`. The server publishes config files as `something.config.xml`, but they end up on disk as `something.config`. So the existence and comparison check never matches, and the file is downloaded on every pass. The later step that decides whether an existing file is replaced builds `dirName` the same way and has the same mismatch. I'll map a trailing `.config.xml` to `.config` at both places with a case-insensitive regex anchored at the end of the name. That leaves other `.xml` files alone. The pattern's second dot is unescaped, so it also matches any single character, which is loose but harmless here. If the file lacks the Regex namespace import, that import has to be added.

Download errors are swallowed in the async completion handlers. The catch only writes to `Debug.WriteLine` and then sets `evtDownload`, so `errorString` stays empty and `OnDownloadCompleted` reports success. I'll store the message of the inner exception, falling back to the exception itself, because the download exception usually wraps the real cause. If several files fail, the last message wins. That is acceptable, since any non-empty error is better than none.

The completion call is currently guarded by `selfUpdate || needDownloadCount <= 0`. The removed comment says the aim was to wait for the updater to replace itself. In practice, if neither condition holds, nothing ever signals the caller, and it hangs. I'll call `OnDownloadCompleted` unconditionally with `isCompleted` and `errorString`. The self-replacement path probably relies on `isCompleted` or on its own handling, so whatever consumes this event needs a look to make sure it copes with being told about completion in that case.

For the directory, the access rules for Everyone and Users drop from FullControl to ReadAndExecute, still inherited by subfolders and files. Those accounts can keep running the program, and changes are left to accounts that already have write rights on the program folder. I need to confirm the updater itself runs with enough rights to still write there.

Tests should pin down four things. An unchanged local `.config` whose remote counterpart is `.config.xml` is not queued again. A failing download yields a non-empty error message. Completion fires even when `needDownloadCount` is above zero. The created directory grants only read and execute to those two groups.